`DBObject.GetValue` does not read from the database of the object it is called on. It reads through the shared `DB` connection instead. When two databases are in play, such as after a test setup switches to a fresh database, a `DBObject` bound to the first one silently returns values from the other.

The wanted outcome is that `GetValue` answers from its own object's connection. The query helpers, exception logging and job/job-log persistence also need tests. They carry the program's data access and error trail, and today nothing catches regressions in them.

`DBObject.GetValue` builds "Select FieldName From TableName Where WhereClause". It then runs that through `DB.dataTable(sql)` rather than through `this`. The object the caller constructed with specific `DBConnectParams` is therefore ignored for the read. Whatever `DB` currently points at answers instead. In the application this usually goes unnoticed because there is one database. In the test project every fact calls `TestDb.YeniDB()` for a clean database, and that probably repoints the shared connection. A `DBObject` created earlier then quietly reads from the new database. The fix is to call the instance's own `dataTable(sql)`. I keep the rest of the method as it is: the first cell of the first row is returned, or null when there are no rows, and the table is closed afterward.

I could instead make the tests reopen the shared connection. That would only hide the problem. A method on an instance should use that instance's connection. Otherwise passing parameters to the constructor is misleading.

The test for this should add rows through one `DBObject`, call `TestDb.YeniDB()` again, and then ask the same object for a value. It must still get "O'Neil" back. That value also checks that `InsertFromArrayList` handles a single quote, and that `GetValue` returns it intact.

While I am in this area, I want coverage of the neighbouring helpers. The same test inserts three `SYS_JOB` rows, one with a null value and one with the column omitted. It checks that `UpdateFromArrayList` returns 0, and that `DataUtil.getValue` works both with a plain column and with an aliased "JOB_ID as no". It also checks `getValueInt` on a count and `DataSet`. For `DataUtil.navigate`, the observed results suggest the modes are first, previous, next and last. Asking for next from the last row gives "-1", and the optional filter narrows the last row. It also checks `GetEnumName("YETKI_DURUMU", -2)` returning "Yetki Yok". Finally a `SqlDataReader` from `db.Reader` is read through `DataReader.getInt` and `getStr`. An unknown column name should yield 0 rather than throw.

Exception logging needs its own test. `ClsMessage.AddError` with an exception and SQL should set `HataDurumu` to `HATADURUMU.HATAVAR`. It should also put "Sql string : SELECT 'x'" into `getMessage()` and write a `GEN_EXCEPTIONS` row. That row should carry the procedure, explanation, SQL, the exception text and `Dns.GetHostName()`. A failing `db.Execute` against a missing table must return -1. It must also log a second row with class "DBObject", the offending SQL, and a positive error code. Ordering by `EX_ID` makes the two rows deterministic.

For `Job` and `JobLog`, a save followed by a fresh `JobLog` loaded by `ID` should round-trip the job id, file name and message, with a non-minimum creation date. Pointing `JobId` at 999 must make `Save` fail with a negative result, which relies on a foreign key on the log table. Each object's `HataMesaji` goes into the assert messages so failures explain themselves. Other tests in the project, such as the new login tests, depend on the same helpers. Those should be rerun once `GetValue` uses its own connection.